Three helpers in the shared Engines class misbehave. Zip extraction writes entries wherever their stored names point, even outside the chosen destination folder; such archives should be rejected. The human-readable size breakdown mislabels units, because terabytes are treated as 1024^8 bytes, and it throws once a remainder exceeds the int range. The digit-extraction routine throws on any non-digit character instead of skipping it. All three should give correct results on ordinary input rather than misplaced files, wrong sizes or exceptions.

In the extraction loop, each entry's path is built with Path.GetFullPath(Path.Combine(DestinationFolder, entry.FullName)) and then written, so a name containing ".." segments or a rooted path lands outside DestinationFolder. I want to normalise the destination itself with GetFullPath, make sure it ends in exactly one directory separator, and require every resolved file path to start with that root, ignoring case. The trailing separator matters: without it a sibling such as "dest2" would pass a prefix test against "dest". On a mismatch I return false, which fits the method's existing bool result. Entries extracted before the offending one stay on disk, so a test should check that such an archive returns false and writes nothing outside the folder. A second test should check that normal nested entries still extract.

The size formatter uses Unit as an exponent of 1024, but it starts at 8 and steps 8, 4, 2, 1. So "TB" really means 1024^8, "GB" means 1024^4, and there is no 1024^3 step at all. The right exponents are 4, 3, 2, 1, 0, so the labels and the step-down chain both need to change together. The remainder is also pushed through int.Parse on a double's string form. That throws for values above int.MaxValue, and it can also fail on exponent notation. A direct cast to long is simpler. Tests should pin exact outputs for values such as 1024^3 and a multi-terabyte number.

The digit filter calls Convert.ToInt32 on each one-character substring, which throws a FormatException for letters or punctuation. So the filter only works on strings that are already all digits. Comparing the character itself against '0' and '9' keeps the intent without parsing. A test on mixed input such as "a1b2" should return "12".